The player can't be steered with the keyboard. Pressing the arrow keys does nothing, so walking forward, backing off the edge, or moving into a skull can't happen in normal play. Up, Right, Down and Left should move the player, so that the new control tests driving real key presses can pass.

Today the game's Update walks a copy of the entity list and then drops the entities that are no longer alive. Nothing in it feeds keyboard state to the camera. The camera probably reads its movement from its keys array, but nothing fills that array from the window, so the player never moves. Jumping and firing go through key-down and mouse-down events on the camera. Steering, though, has to see keys that are held down across many frames, so it should sample state every frame and not react to single events.

I'll copy gWindow.Keyboard for Key.Up, Right, Down and Left into Camera.keys[0..3] at the top of Update, before the entities update. That way the camera sees the current frame's input. The order is up, right, down, left, and it must match what the camera expects; I still need to confirm that in the camera. Tests should check that holding Up moves the player along +Z until a raised tile stops it, that holding Down walks the player off the level so they die, and that a dead player doesn't move while Up is held.